Tidy up the wallpaper download code by removing redundant casts and throwaway temporaries. The lookups of the caption and content elements cast to a type they already return, which adds noise for readers. Behaviour must stay the same: the same title, publication time and image URL are extracted.

In the HTML parsing routine I look up the "caption" and "content_mainA" elements with HtmlDocument.GetElementbyId, and each result passes through "as HtmlNode" before it is assigned to container. GetElementbyId already returns an HtmlNode, so the cast probably does nothing. If the element is missing, the result is still null, and the existing null checks on container handle that case as before. Dropping the cast changes neither the type nor the null behaviour. I prefer removing it to changing container to var, because the explicit HtmlNode declaration is clearer.

The same cleanup goes through the download side. The local that only holds ParseImageInfo's result is folded into the if. The temporary for the last URL segment is inlined. The double cast on GetResponse is reduced to a single cast to HttpWebResponse, and I still need to check that httpRequest's declared type allows this. No logic changes, so a test only needs to confirm that parsing a sample page gives the same title, time and URL as before.